The host's `print` command cannot take the same options that `pdf` takes. A print can be offset with `x y [width height]`, but there is no way to print a draft, to print onto pre-printed stock, or to print with one recipient per page. Anyone printing onto pre-printed W-2 paper from the command line needs the pre-printed mode, so the command is of little use for that today. The `print` command should accept `same-recipient`, `draft` and `pre-printed` after the optional offsets. It should reject unknown options the way `pdf` does, and its usage text should list them.

Right now `Main` sends `print` on only when there are exactly 3, 5 or 7 arguments. It parses everything after the print file name as floats through `ParseFloat`, and `Print` builds a default `PrintParameters` with only `PrePrintedOffset` and `PrePrintedSizeOffset` set. The `pdf` command parses `same-recipient`, `draft` and `pre-printed` inline inside `Pdf`, throws an `ArgumentException` for anything else, and sets `FormKind`, `IsDraft` and `PrintType`. So a physical print always goes out white, sequential and non-draft, and any word after the offsets fails the length check or fails `float.Parse`.

Both commands should share one reading of those options. I'll pull the option handling out of `Pdf` into a helper that returns a `PrintParameters`. `Pdf` then uses it unchanged, and `Print` builds on the same object before it adds the offsets. That keeps the unknown-option message and the defaults the same for both commands and avoids a second copy drifting apart.

In `Print` the argument list is now mixed, so the routing condition becomes `args.Length >= 3` and the whole tail goes through as strings. I'll take the leading arguments that parse as invariant-culture floats as the offsets. They must number 0, 2 or 4, or I throw an `ArgumentException` that names the `x y [width height]` form. Whatever follows goes to the option parser. Since no option word parses as a float, offsets and options can't be confused. A bad offset such as "abc" just ends the numeric run and then fails either the count check or as an unknown option, which still gives an error. Three numbers fail the count check instead of being accepted quietly. Options given with no offsets work too, because the numeric run is simply empty. The usage line for `print` needs the three option names appended.

`Main` probably turns thrown exceptions into exit code 1. The new test expects 1 for an unknown option, so it depends on that, and it's worth checking. I'll also leave `PrintType` chosen by the option rather than inferred from the offsets. Offsets alone still produce white printing as before, and that is what `ParseOptions` yields with no options.

The test should run `print` with offsets `10 20 0 0` followed by `pre-printed draft` and expect exit 0. It should then run `10 20 0 0 glossy` and expect exit 1. On the single printed file it should check that page one carries the `1 0 0 1 10 -20 cm` transform, that the streams contain `(DRAFT)` and the recipient name, and that the form layout text is absent, which is what pre-printed mode should drop. The stream-concatenation code from the existing test can become a shared helper so both tests use it.